The work tests fire button handlers such as quitting school, buying a lottery ticket, or quitting, retiring from or viewing a job, straight through the harness. They do this whether or not the button is enabled on screen. So they pass in states a player could never reach: dropping out at 14 without the education page open, buying several lottery tickets in one year, or applying for a job at any age. The tests should only press buttons a player could press, and should check that refused presses are reported as refused.

Right now these tests set a field on the player and then call handlers such as EducationHandler.QuitSchool, LotteryHandler.BuyLotteryTicket or JobsHandler.QuitJobButton directly. The only place any of them looks at interactability is when it reads the button state afterwards, for example "(interactable: False)" on quitSchool or lotteryButton. Nothing checks that the press itself was allowed. I want presses on disabled buttons to be refused with "The button for X can't be pressed now.", so each test has to reach the enabling state the way the game does: by ageing up and by opening the right page.

For the quit-school test, I start the player at 13 in education and call play.AgeTo(14), because the age-up at 14 while in school is what enables the button. I then open the education page before quitting. Once the dropout dialog is dismissed with "press Okay", the button should read non-interactable. A second QuitSchool should be refused, and I assert that so the test pins down the refusal path. The college test likewise opens the education page before Educate. The college offer relabels the dropout button, so I also assert that quitSchool now shows "Dropout (College)".

Apply uses the work page, which takes applications from 16, so the helper sets the player's age to 16 before opening it. Setting the age directly is simpler than ageing up here, because the helper only needs the page to accept an application. This has a knock-on effect. The CEO test asserted the succession message with play.AgeTo(5). If the player is already 16 from Apply, ageing "to 5" probably does nothing, so I move the target to 21 to get several real age-ups for the CEO to be replaced. I should check that the succession still happens in that window for the seeded run.

The job test gains a jobless check first. I age to 2 and open the work page, then confirm that retireButtonFunction, QuitJobButton and viewCompanyDetails are all refused. After that I go back to the events page and call Apply as before. This pins down that those buttons only come alive once there is a job.

The lottery test was the worst case: three purchases in one year. Each age-up from 18 enables one ticket, so I start at 17, age to 18 and open the personal page (the method is named OpenPesonalPage). I buy the jackpot ticket and assert the button goes non-interactable. Then I age to 19 for the bad-luck ticket and to 20 for the unaffordable attempt. The Random.InitState seeds stay placed right before the jackpot and bad-luck purchases, so those outcomes should not depend on the extra ageing. The jackpot roll under seed 35 and the bad-luck roll under seed 0 still need confirming after the extra age-ups.

Other tests need the same treatment. The settings test should drive the slider and toggles by setting them on the open settings page rather than calling the toggle handlers, and should check that all four toggles and their PlayerPrefs read back after a restart. It also moves to a seed whose early years still produce the war, disaster and family news. The colour-scheme test has to dismiss dialogs around NewLife. Overall, each test should assert on what the button allows, not just on what the handler does.